The comment on the PREFABS table is the only description of its small spec language, and it understates what the parser accepts. It does not mention that a component named twice means its second instance, that private serialized fields can be set, that "tag" works before any component part, or how a non-GameObject asset value is written. Anyone adding entries has to read the parser to find out. The comment should match what the code does, and the "active" handling should read plainly.

When a part has "name=value", the code picks the object to set as the current component c, or the target itself if the name is "active", or otherwise target.transform. The "active" branch then calls target.SetActive and continues, so the target chosen there is never used. I will move the choice of `on` below that branch so it is simply c or the transform. The behavior stays the same, and it is clear that "active" is the only name handled on the GameObject directly. Because `tag` is a property of Component, "tag=..." before any component part already goes through the transform and lands on the GameObject. That is why I can list tag beside active and localPosition without a new case. The field lookup already passes NonPublic, so "private too" is accurate.

The rest of the comment describes behavior I still need to check in the rest of the parser: that a component named a second time resolves to its second instance, and that a value of a non-GameObject, non-Component asset type becomes a blank asset of the named type, such as "Texture2D", rather than a path under the prefab. If either is missing, the comment should not claim it. A useful test builds a placeholder from an entry that uses "tag=", a private field, and "active=false". It should check that each value lands, and that "active" still calls SetActive instead of going through reflection.